The battle skill test that plays each wave taps the big skill button on every loop pass, even when the HUD has hidden or disabled it. This makes the test tap a button a player cannot reach. The test should release the skill only while the HUD is actually showing the button.

The loop runs up to 300 times and stops early once the result board becomes active. On each pass it gets the active enemies. If there are any, it aims at the first one, taps the `BigSkillButton` without any check, then runs 0.5 seconds. The HUD probably hides or disables the big skill button at some points, such as between waves or while it is cooling down. Tapping it then simulates input a player could never give, and that can hide real gating bugs or trip over an inactive component.

I could check cooldown or game state inside the test. It is simpler and closer to what a player sees to gate the tap on `skill.isActiveAndEnabled`, so the test acts only when the button is visible and enabled. I am not changing the aiming, the loop bounds or the 0.5-second step. The comment should say that the skill is released only while the HUD shows it. The test should still reach the result board by releasing the skill when it is offered.